Tests that need a second, real player currently each build their own Photon peer by hand. They connect it, authenticate it as a guest named "other" and disconnect it, with a private listener class copied between test files. The request-recording helper in the screen tests also gives an inconsistent shape: some assertions ask whether an operation was sent at all, others count requests directly. I want one shared way to bring in another named player, and to assert exactly how many times an operation was sent, so these tests read the same and stop duplicating setup.

Right now the party-hiring test creates a PhotonPeer around a private do-nothing listener and connects it to the global server address. It authenticates as guest "other" and disconnects, all inline. The skill-upgrade test reaches into a recording object and counts requests by OperationCode, while the hiring test asserts a boolean from Sent. The account tests carry an identical private listener class. This duplication is the problem. Copies drift, the other player never gets a proper name, and the two assertion styles say different things: "was sent" can't catch an operation going out twice.

I'll make one shared OtherPlayer in the Network test namespace that takes a name, authenticates as that guest and sets the party name, and collects the events the server sends it. Both tests will use it, and the tavern test just constructs one called "Merlin". Nothing in the tavern test uses the instance; that test still relies only on another account existing on the server. For counting, Sent becomes a count, so the upgrade test can assert 2 UpgradeSkill requests and the hiring and cheat tests assert exactly 1. That is stricter than before, and a double send will now fail. The static import of ScreensWorld goes away here, and the unused Photon and collections usings are dropped.

Other callers need checking. The cheat test and the info/console tests switch to the same helpers. SocialTest's Other should build on the shared player, and its server-account and quest helpers move into a common base. The account tests lose their private recording double and the personal-message test. The tests should pin exact send counts and that the hired hero from another player lands in Party[0].